When the add-in sets up the "goto" hyperlinks on agenda slides, the linked shapes show placeholder text instead of their real labels. One shape ends up reading "Tester direkt" and another "Test 1 / 2". Users see this leftover test text on their slides. The linked shapes should keep their real text and only get the hyperlink. This matters because the text is visible in presentations that users build and share.

In both branches that handle a slide tag with a nonzero HyperlinkGotoId, the code first calls setHyperlinks. It passes the shape, "0", sGotoText, and the SlideIndex and SlideID of the target slide tag. After that call, the code writes a hard-coded string into the shape's text. In the first branch it writes "Tester direkt" through TextFrame2. In the second branch it writes "Test 1 / 2" through both TextFrame and TextFrame2. These look like debugging writes used to check that the branch was reached. They replace whatever text setHyperlinks applied or the shape already had, and the hyperlink may be lost along with it.

The fix is to delete these text assignments and leave the setHyperlinks calls as they are. I considered replacing the writes with something like sGotoText, but setHyperlinks already receives sGotoText, so whatever label handling is needed probably belongs inside it, not after it. I should check how setHyperlinks treats the shape text, to confirm it produces the intended label without any follow-up write. A test should run both branches with a nonzero goto id and check that the shape text matches the expected label or the original text. It should also check that the hyperlink on the shape still points to the target slide's ID and index.